The view-tree building code uses an unclear local name, `guiddList`, for the list of view GUIDs already placed under a view category. Readers have to work out what it holds. The name should say that it holds categorized view GUIDs, with no change in behavior.

While building the views node, the method goes through each `ViewCategory` in `activeDocument.ViewCategories`. It appends each category's `ViewGuidList` into a local list and inserts a category node. It then goes through `activeDocument.Views` and inserts a plain view node only for views whose `ViewGuid` is not in that list. The local is called `guiddList`, which looks like a typo and says nothing about its role. What it actually holds is the set of views already covered by a category, so `categorizedViewGuids` states the intent of the later `Contains` check.

This is a pure rename. The three references are the declaration, the `ForEach` add, and the `Contains` test, and all of them live in this method. Nothing outside the method needs to change. I am not switching to a `HashSet` or restructuring the loops, because the goal is readability without any risk to behavior. A similar rename, `conv_destination` to `destinationData`, is happening in `ChooseViewsData`. No new test is needed, but existing tree-population tests should still show uncategorized views as direct children of the views node.